The map panel and mesh builder expose methods with meaningless numbered names (method_120, method_205, method_19), so code that loads a project, restores legends or reads saved settings is hard to follow or maintain safely. These members should carry names that say what they do, with unchanged behaviour at every call site in the codebase.

During project load, this file calls mainForm.MapPanel.method_120() before the engine-related check, then later method_205(legendItems) when it restores the viewer and bridge, and GetMeshBuilder().method_19(...) with an ini-reading delegate when FormMain.HasResults is true. The names give no clue that the first rebuilds the map's parameter lists, the second sets the legend items, and the third loads layer names from the ini file. I want to rename them to RebuildParameterLists, SetLegendItems and LoadLayerNames, and I am not touching arguments, call order or the surrounding conditions.

This is a pure rename, so I must update every caller together: FormMain's language refresh and setup, FormPollutant, and ProjectPackager's state restore also call these members, and other numbered members are being renamed in the same pass. A build that compiles cleanly is the main check. A smoke test that opens a project with results and checks that the legend and layer names match what was saved would confirm nothing changed in behaviour.